Several source files carry using directives for namespaces they no longer reference. This clutters the headers and hides which dependencies each file really has. Some of those namespaces may also conflict with names the files actually use. The headers should list only what each file needs, and everything must still compile and behave the same.

In this command file, the using block pulls in WindOINV3.Data.DataObjects.Classes, WindOINV3.Data.DataObjects.MenuComponents, WindOINV3.Common.Enum, WindOINV3.Common.Controls and WindOINV4.CommonEnums. As far as I can tell, nothing in the body needs them. I'll check each symbol the file uses against the remaining namespaces. The risk is that some type or extension method resolves only through one of these imports, so a build is the real check. Enum namespaces need extra care, because an enum name like ConfirmationDialogBoxResult could exist in more than one place. In the archive-import code, its member names are also being updated, to Cancel and YesToAll, which tells me those enums are in flux.

I'm doing a header-only cleanup instead of adding aliases everywhere. The exception is where dropping a namespace leaves a real ambiguity. Then I alias explicitly, the way IComponent is aliased to WindOINV3.Common.IComponent in the window files, since System.ComponentModel also exposes an IComponent. Across the other files, the dead WNVScreenEntityManager members (Default, MainForm, WorkSpaceScreenList, ScreenList, DeviceHolderComponentDict) still need a check that nothing references them before removal. There is no behavioural test to write here. A clean build plus the existing suite should confirm nothing changed.